In the extension UI element code, several local variables and fields have names that say nothing about what they hold. In the createUI method of the segmented/slider element, the computed indent is called `I`, and the two generated UI line strings are called `s` and `s2`. Sibling classes have the same kind of unclear names. This makes the markup-building code hard to read and review, and it is easy to confuse which string produces which component. The names should describe their contents. The generated UI text and all behaviour must stay exactly the same.

Right now createUI logs its call, then works out an indent. That indent is `indent + CPLLCSDKUIX.tabIndent` when `useGroup` is set and plain `indent` otherwise. It builds two strings. The first, `s`, holds the Segmented component line with id suffix "10". Every part of it is guarded by `!useSegmented`, so it stays empty when segmented output is off. The second, `s2`, holds the Slider component line with id suffix "20", label, value, format and common attributes. The result is `s` and `s2` joined in that order, wrapped in control group begin and end markers when `useGroup` is set. Those markers use the original `indent`, not the computed one. Nothing here is wrong in behaviour. The problem is only that `I`, `s` and `s2` force the reader to trace each line to learn what it means.

I'll rename `I` to `elementIndent`, because it is the indent applied to each element line inside the optional group. I'll rename `s` to `segmented` and `s2` to `slider` to match the UIXComponentType each one emits. I thought about going further and collapsing the repeated `!useSegmented` ternaries into one conditional block, or into a single concatenated expression. That would change the code's structure, not just its names, and it would make the rename harder to review. So I'll leave the logic exactly as it is.

This is part of a wider naming cleanup across the extension classes. Elsewhere, `ternary` becomes `hasNavigation`, the `s` handler parameters become `mode`, `sb` becomes `result`, `letter`/`pending` become `name`/`defaultName`, and `cIchain`/`cIpath` become `itemKey`/`itemParameter`. In this method every rename is local, so no callers are affected. I still need to make sure each renamed identifier is replaced at every use. I also need to check that no new name shadows an existing member. For example, `slider` or `segmented` could clash with a field in this class, so that needs a quick look.

A test should pin down that the output is identical byte for byte. It should call createUI with all four combinations of `useSegmented` and `useGroup`. It should confirm that the group wrappers use the outer indent while the element lines use the grouped indent, and that the segmented line comes before the slider line. It should also confirm that nothing segmented appears when `useSegmented` is false.